The quest data now holds a three-step main quest chain, but no test checks that the quest board offers whichever step the game:main value has reached. Nothing confirms that finishing the third step brings back the town's explore button. A test for this chain should reuse the existing steps for entering a dungeon room and clearing the goblins, not copy them.

This file's flow tests already have two static helpers for what the new test needs. EnterNextNode finds a Ui_Dungeon_Node of type "newGame:kill" that is not the current stay node, so the marker walks there and the room opens. KillTheGoblins uses the heavySlash card on each of Game_XObj.OtherTeamObjs. Both are private, because C# defaults class members to private. A test in another class, one checking the main quest chain on the quest board, cannot call them. I don't want to copy their bodies. If they were duplicated, the card lookup and node selection could drift apart between the two copies.

The smallest fix is to make both methods internal. Their bodies and their callers in this file stay as they are. They needn't be public, because the test assembly is the only consumer. The new test will call them through the class name, as GameFlowTests.EnterNextNode and GameFlowTests.KillTheGoblins. It should pin down that the board shows mainRoad at game:main 1 and mainChief at game:main 2. After the third step's room is cleared and the player returns, _btnExplor should be active, with no errors logged. The config test's expected count of main quests also changes from one to three.